The store command line accepts bad input too easily. `-addstore` registers whatever string it is handed, even something that is not a store URL at all. `-settings` (or whatever the settings command is called) is also loose. If one assignment holds a value that can't be converted, the command stops partway and the earlier assignments are already applied. It also lets you set properties the store never persists, such as ServiceRecordId and IsMandatory, which silently do nothing useful or corrupt identity. I want bad input rejected with exit code 2 and a message, and nothing changed when any assignment is wrong.

Right now the `-addstore` case passes args[1] and args[2] straight to AddStore. Settings loops over each Name=value pair, resolves the property with FindWritable, converts the text with the type's TypeDescriptor converter, and calls SetValue immediately. So with "Description=changed" followed by "HideStore=maybe", Description is written before the bool converter throws. The user then gets an unhandled exception and a half-applied change. Meanwhile FindWritable accepts any public writable instance property on the target. That includes ServiceRecordId, which names the store's registry keys, and IsMandatory, which only lives in memory.

For `-addstore` I check the URL up front with StoreProviderFactory.ValidateURLFormat. If it fails I print "Not a store URL: " plus the argument to stderr and return 2, so a malformed URL never reaches AddStore. It is cheaper to reuse the factory's own format check than to invent a second notion of a valid URL here.

For Settings I split checking from applying. Each assignment is parsed and converted, and each SetValue is captured as a closure in a list of changes. Only after every assignment has passed do I run them all. Conversion goes inside a try that catches Exception broadly, because the converters throw FormatException, ArgumentException, or plain Exception. On failure I report "Not a value of {property}: {text}" and return 2 with nothing applied. The unknown-name path already returns 2 before anything is set, so it inherits the all-or-nothing behaviour for free. Each closure captures the current target in a local owner, so it keeps the right object whether the property was found on ProviderSettings or on the provider. I considered wrapping the whole thing in a rollback, but stores write through to the registry, and undoing writes is far more fragile than not making them. FindWritable narrows to properties declared on StoreProvider or ProviderSettings, and it excludes ServiceRecordId and IsMandatory by name. The doc comment changes from "writable setting" to "a setting that the store keeps" to match.

A test should pin down four things. First, `-addstore` with an ftp URL returns 2. Second, a bad bool after a valid Description returns 2 and leaves Description null. Third, an unknown name after a valid one does the same. Fourth, IsMandatory and ServiceRecordId are both refused. Restarting with only that store should still show Description null and HideStore false, which proves nothing reached the registry.